The plan control's custom paint handler caches a brush and a pen for drawing backgrounds and borders. Each time the appearance color changes it creates a new one and never releases the old one, and the cached objects are not released when the control goes away either. GDI handles therefore leak over long sessions with varied hover colors. The control should release these drawing resources promptly.

Right now the paint handler keeps `drawBrush` and `drawPen` as fields so that repeated hover paints can reuse them. When `e.Appearance.BackColor` differs from the cached `SolidBrush` color, or `BorderColor` differs from the cached pen color, it simply assigns a new object over the field. The old GDI object stays alive until the finalizer happens to run. The control also never disposes the last cached pair. I want to keep the caching, because avoiding an allocation on every hover paint is the point of the fields. So I am not switching to a using-block per paint. Instead, I dispose the previous object just before replacing it.

For the control's lifetime, I override `Dispose(bool)` so that, when `disposing` is true, it disposes both fields, nulls them, and then calls the base. Nulling the fields guards against a double dispose. I should check that this class doesn't already override Dispose elsewhere, for example in a designer partial. A test should paint with alternating colors and confirm the earlier brush or pen has been disposed. It should also confirm that disposing the control disposes both cached objects.